Customising a weapon in the custom menu's first group does nothing. I can mark candidates and answer the question, and the result notice appears and closes. But the weapon keeps its level, slot values and experience. The candidates stay in the store, and the middle answer never spends its item. The notice does not say what changed either.

There is also no on-screen way to confirm the marked candidates or to mark them all. Touch players cannot finish a customisation without those buttons.

Please make the customisation actually happen. Show the weapon's new level and slot values in the notice. Add Decide and mark-all/clear-all buttons.

Right now `custom_end` only rebuilds the member's weapon list with `wep_list_set` and clamps `itemIdx` to the new list length, whatever answer `a1` it gets. For group 0, `a1` is `selAsk * 2`: 0 for Yes and 2 for the middle answer, which needs item 0x47. Nothing applies the result. The screen already totals the marked candidates' worth into `custom_base_lv`, `custom_add_lv`, `custom_add_lv2`, `custom_add_exp` and `slot_param_lv`, but those totals are never written to the chosen weapon's record. So the whole feature is a no-op.

I will do the work in `custom_end` when `a1 != 1`, and leave the other groups' path alone. The first step is to find the weapon's record from `have_item_list[itemIdx]`. A place of 150 or more means a worn weapon, read through `scr_hensu[0x6c6 + place - 150]`. Otherwise the record is the high byte of `scr_hensu[0x6cc + place]`. Param 0 then becomes base plus added experience, and params 1 to 5 come from one helper, `custom_param`.

For the level, the helper uses the base plus half-levels for Yes, or full levels for the item answer, capped at 999. For a slot, it adds its `slot_param_lv` when that is positive, capped by `wep_option_lv_max` of that slot's option. Putting this in a helper rather than inline matters because the notice must show the same numbers before the records change. If the drawing and the applying computed the values separately, they could drift apart.

Using the candidates up has a trap. Marked candidates can be worn (`shop_item_list` entries of 150 or more), so I take those off through `item_soubi_sub` with -1. Stored candidates I delete with `del_have_wep_item_list`, then call it once more with mode 1, probably to close the gaps. When the answer is 2 I spend one item 0x47 with `item_add`.

Once the store closes up, `place` no longer points at the weapon. For a stored weapon, I keep its store entry first and find it again with `get_have_wep_list_idx` afterwards. After the list is rebuilt, the cursor goes to that place via `Array.IndexOf` over `have_item_list`, falling back to 0. `itemIdxSta` is set to the start of its page of five. Setting `selEqu` to 1 sends group 0 back to the weapon list, as the other path does. Its candidates and marks get rebuilt when a weapon is chosen again.

On the drawing side, group 0 at `selSys` 0 with candidates present gets two buttons, Decide and All/Clear. The second label depends on `selBtl`. They are registered as `KEY_DIR_6` and `KEY_DIR_7` in the bottom row, on the side away from BACK, which `sys_save[149]` mirrors. I should check that `menu_custom_ctrl` maps these keys to its existing confirm and mark-all handling. The result notice (`selSys` 3 in group 0) draws "X is now +N" from `custom_param` with `selAsk * 2`. Below that it lists only the slots with a positive `slot_param_lv`, with their new values, using `wepSlotStr` or `e_wepSlotStr`. The header comment needs updating to mention both.

Tests should drive it by taps. The setup gives the hero a weapon plus two marked candidates, checks that the total is 2, and confirms with Decide. For Yes, the notice should read "is now +8" and "Atk 13". After closing, the records should hold experience 5, level 8 and Atk 13. The candidates' records should be freed, and the list should be back with one weapon and the cursor on it. Another test should show the item-71 answer refused without the item. With the item, it should give +13 and leave none held.